Error codes are spread across several older types (SolneTorErrorCodes, SolneTorResult, SolneTorErrorCode) instead of the one shared catalogue in SolneTor.Core.Envelope. Callers in the Dataverse plugin and the PDF operations cannot move over because the catalogue has no codes for four failures: an encrypted PDF we cannot handle, a generic conversion failure, unavailable metadata and a failed file download. Add them so every component reports these failures with the same code strings.

The catalogue holds one string constant per failure, such as WRONG_PASSWORD, CONVERSION_NOT_CONFIGURED, ROW_NOT_FOUND and ANNOTATION_CREATE_FAILED. Callers elsewhere still throw SolneTorException with codes from other types: SolneTorErrorCodes.FileDownloadFailed in the file download helper, SolneTorResult.EncryptedUnsupported in the provenance stamper, and SolneTorErrorCode.Conversion in the page and split operations. I am moving those callers to the catalogue, referenced as ErrorCodes. That means it needs ENCRYPTED_PDF_UNSUPPORTED, CONVERSION_ERROR, METADATA_UNAVAILABLE and FILE_DOWNLOAD_FAILED. I place each one next to its related codes: encryption beside WrongPassword, conversion beside ConversionNotConfigured, metadata beside the template and row lookups, and download beside AnnotationCreateFailed. I prefer one catalogue over keeping the parallel enum-like types in step, because the duplicates drift apart. The Provenance comment already used a slightly different name (EncryptedUnsupported) from the value now wanted.

Other code has to change with this. The provenance Stamp catch filter now compares ex.Code to ErrorCodes.EncryptedPdfUnsupported. That only works if PdfOpenHelper throws that same constant, so I still need to check it. MetadataUnavailable has no caller in the code I am touching, so I need to find where metadata lookups should raise it. The old code types probably become unused and need a look before anything is deleted. Tests should pin the exact string of each new code. They should also check that an encrypted PDF passed to Stamp takes the rebuild path, and that deleting every page reports CONVERSION_ERROR.